Inventory slot drags can leave the UI in a broken state. If I release a drag that has no target, the drag icon stays on screen and the slot's item image stays hidden. Copying one slot into another also keeps the destination's old empty/filled flag, so slots can show the wrong thing afterward. Releasing with no target should simply end the drag and show the slot normally, and a copied slot should match its source.

Right now OnPointerUp returns at once when targetObject is null or the slot is not the handler. So a release with no receiver never hides draggingIcon or turns itemImage back on, and the slot looks stuck mid-drag. I'm splitting that early return. The non-handler case still returns. The null-target case now ends the gesture: it hides draggingIcon if one exists, sets itemImage.enabled to !isEmpty, and clears isGiveupState. It must not fall through into the drop/discard branch, because that branch needs a target. I'm also guarding the later activeSelf check for a null draggingIcon, since the icon may never have been created.

CopySlot copies itemId and the image state but deliberately leaves isEmpty alone. A slot that was empty and receives an item therefore still reports empty, and the new !isEmpty restore would then hide the item. Copying isEmpty fixes both problems together. Tests should cover three cases: a no-target release restores the image and hides the icon; copying a filled slot into an empty one gives isEmpty false; and a null draggingIcon throws nothing.